Two problems show up on the module configuration page. When a BACnet slave has no device ID stored (both ID registers read 0xFFFF), the BacnetId box shows the plain-module default of 826000 plus the DIP address. A slave's default is 826126 plus the DIP address, so users see the wrong ID. Also, editing a textbox backed by a special register outside the IP-settings case does not mark that register as unblocked, so the change is probably not treated as pending. Both should behave correctly.

In `updateControlsPageByPage`, when `BACNET_DEVICE_ID_LO` and `BACNET_DEVICE_ID_HI` are both unblocked, the two halves are joined into one 32-bit id. If the result is `uint.MaxValue`, the box shows `826000 + ADDR_DIP_BACNET`, whatever the module type. The base should depend on `this.isBacNetSlave`: 826126 for a slave, 826000 otherwise. I choose the base with a ternary on `uint` literals so the sum is unsigned; now it is an `int`. I also update the comment above it, because it still says the display is always 826000 plus the DIP address. Non-default ids are still shown unchanged.

The textbox change handler only acts in its IP-settings branch, where it flags "! Reload Settings !" and sets the info label. Any other textbox falls through, and its entry in `specialRegisters` is never set to `RegisterStatus.Unblocked`. `SpecialReg` is probably a struct, since it is read into a local, changed, and stored back under `textbox.Name`. So I copy it, set the status, and write it back rather than editing it through the indexer. If no entry exists under that name, the lookup throws. I still need to confirm that every textbox that can reach this branch has a matching key.

Tests should cover three cases. With both ID registers at 0xFFFF, a slave shows 826126 plus the DIP value and a non-slave shows 826000 plus the DIP value. A real id is shown as stored. Editing a non-IP special-register textbox leaves its status as `Unblocked`.